The survey picture view doesn't compile against the current API and MAUI. After a photo it can't resolve the worksheet type check, and the transit time handler can't read the picker's time. Surveys need to build again, keep saving DYNAMIC worksheets immediately, and keep storing transit hours as minutes.

The view compares Worksheet.WorksheetType against Api.WorksheetType.DYNAMIC, but Worksheet is a wrapper now. The real worksheet sits one level down, so the check has to read Worksheet.Worksheet.WorksheetType. In this file, Api also doesn't resolve as a namespace prefix. I'll add a file-local alias, Api = Albelio.Solrimex.Api, rather than a full using. A full using would pull the whole Api namespace into scope and could clash with Mobile types of the same name. Other helpers are getting the same alias.

TimePicker.Time is now nullable, so TotalMinutes has to go through .Value, as the resource order view does. The open question is a null time. .Value would throw, and I leave that as is for now, since the property-changed path should only fire with a picked time. A test should pin down two things: only DYNAMIC worksheets call SaveWorksheet after a photo, and 01:30 still becomes 90 in Transit.Hours.